Each web console integration test class carries its own copy of the same helpers: building a form-encoded body from name/value pairs, posting it, and signing in as admin by fetching the log-on page, reading its anti-forgery token and posting the credentials. These copies drift, and writing a new test means pasting them again. The form and post helpers, plus a signed-in client, should live in one shared place that every test class uses.

In this file the log-on/log-off test has a private static Form method that turns alternating name/value strings into a FormUrlEncodedContent. It also calls WebConsoleProcess.Token with the class name spelled out, both on the LogOn page and on the dashboards page before LogOff. The other test classes hold near-identical private copies of a Post helper doing the same pair loop plus PostAsync(...).Result. Several also have a SignedIn method that gets a token from Account/LogOn and posts admin/admin123, and some sign in inline. I am moving this into WebConsoleProcess as static Form and Post helpers and an instance SignedIn that the fixture field `site` can call. Each test class then brings them in with `using static Tests.WebConsoleProcess`. That fits how WebResourcesTests is already imported, and it lets call sites stay almost unchanged.

Here I drop the local Form and call Form and Token unqualified. This test still signs in by hand, because its point is the wrong-password response and the log-on flow. It should not use SignedIn. The shared Form has to build the pairs exactly as before: walk the array in steps of two, preserve order, and allow empty values such as an empty returnUrl. Otherwise login and later posts change meaning. Leftover `using System.Collections.Generic` lines may become unused and need a look. The existing tests are what pin this down: the wrong password must still return OK with the WrongPasswordOrUserName text, the dashboards must still show "Welcome", and LogOff must still redirect to /Account/LogOn.